The test fixture leaves its temporary directory behind after every test, because its cleanup was switched off for debugging. Several library behaviours that callers rely on are also untested.

These behaviours need tests, and the library needs fixing wherever they do not hold:
- a failed provider connection during install must return the installer's failure value and write nothing;
- a task sequence loaded from XML must survive saving into a package and reading back;
- the ADK lookup must prefer the newest installed kit;
- command-line runs must report their notes in order;
- bad arguments must name the offending parameter;
- every localized constraint operator must map back to its name.

The fixture's Dispose clears the WMI_REPOSITORY environment variable, but the call that deletes the temporary directory is commented out with a "//DBG" marker. Every test therefore leaves a directory holding a repository file and a cache file. I want that deletion back so each test starts clean and nothing piles up. The only existing install test covers the success path: it checks that the installed-components cache contains the folder element and the package instance key.

The failure path matters most to installer callers. I point the AdminUI connection Server value at a host with no provider and run InstallComponentsFromXmlFile with a folder named "Never". The test expects three things. The returned value is SEC_REQUEST_CREATE, the log text starts with "\nError!", and "Never" never appears in the repository file. Reading the repository file directly, rather than querying through a connection, is the most reliable way to show nothing was created. If the installer currently throws, or swallows the failure and returns success, the installer code needs changing. I still need to check which it does.

For task sequences I want one test that goes through the whole chain. It loads a sequence from XML with a group holding a command-line step, followed by a top-level reboot step. It then creates a package, adds the sequence to it, reads the sequence back and exports it. The flattened step list should give "Prepare", "Run tool", "Restart" in that order, which pins both the flattening and the order. The saved PackageID should start with "KIT", and the export should still contain the "tool.exe /s" command line. Testing through the public calls, rather than the WMI objects underneath, keeps the test meaningful if the storage changes.

The ADK lookup has to choose between registry values. I set KitsRoot81 and KitsRoot10, expect the 10 path, then delete KitsRoot10 and expect the 8.1 path. AdkIsInstalled should still be true after the deletion. The registry is shared across tests, so the Windows Kits subtree must be removed in a finally block.

RunExe is run through /bin/sh, which probably means these tests run on a non-Windows host against an emulated registry and WMI. The exit code 3 must come back as the return value. I flatten newlines to spaces before matching, so the check is only about order: the "Running command line" note comes first, then the program's output, then the exit code note. A second call passes null arguments and a null working directory. The output should record both nulls and still show that the command ran.

For argument checks, CreateConsoleFolder with a null connection should throw an ArgumentException whose ParamName is "connection" and whose message starts with "The parameter is not valid.". GetROStringProperty with a null object should report "objectName". The operator test loops over every ConstraintOperator except None. Each localized string must be non-empty and must convert back to the enum name, so an operator added later without a localization fails straight away. Any case that fails points at library code that still needs fixing, and I will work through those as they come up.